The NotificationCompat.Builder binding wrappers are full of redundant casts. Every threshold check is written as `((object) this).GetType ()`. Every string convenience overload, such as SetContentInfo, SetContentText and SetContentTitle, casts its temporary Java string to ICharSequence before forwarding the call. The same noise appears in the sibling binding files. It makes hand review and diffing of these wrappers tedious, and it hides the logic that matters: the virtual versus non-virtual dispatch split. I want these wrappers written plainly. Behaviour must stay exactly the same: the same overloads are called, the same dispatch applies, and null handling and disposal are unchanged.

Each setter wrapper in this Builder currently picks a dispatch path by comparing `((object) this).GetType ()` against ThresholdType. On an exact match it calls JNIEnv.CallObjectMethod with the cached method ID. Otherwise it calls JNIEnv.CallNonvirtualObjectMethod against ThresholdClass, so that a managed subclass's override is not re-entered through Java. The string overloads of SetContentInfo, SetContentText and SetContentTitle wrap the argument in a Java.Lang.String, leaving null as null. They then forward with an explicit `(global::Java.Lang.ICharSequence)` cast, dispose the temporary and return the result.

Both casts are noise. The cast to object only matters if something in the hierarchy hides System.Object.GetType with a member of the same name. Nothing in this class's own code appears to do that, but I still need to confirm that Java.Lang.Object and the intermediate types declare no GetType of their own. If one did, dropping the cast would quietly compare a different value against ThresholdType and flip every call onto the wrong path. The ICharSequence cast is there to steer overload resolution toward the ICharSequence overload. Java.Lang.String implements ICharSequence, so it binds there without the cast.

The risk I care about is the string overloads. If Java.Lang.String had an implicit conversion to System.String, an uncast `SetContentText (jls_p0)` could bind to the string overload itself and recurse forever, or be ambiguous. I believe the conversion is explicit, which would make the ICharSequence overload the only applicable candidate. I still want to verify that before touching these calls, because this is the one place where removing a cast can change which method runs. Null is another edge: jls_p0 is a variable of type Java.Lang.String, not a null literal, so a null value still resolves by static type and ends up in the ICharSequence overload as before.

I am choosing simple removal over other options. A helper for the threshold check would add indirection to generated-style code that is meant to stay flat and uniform. Reworking the string overloads would risk changing semantics, such as when the temporary is disposed, for no gain. I am keeping the branch bodies as they are: the cached method IDs, the `JNIEnv.GetMethodID (ThresholdClass, ...)` lookups and the TransferLocalRef ownership all stay. I am also keeping the explanatory comments, since they describe the dispatch rule rather than the casts.

The same cleanup has to happen in the related files so that the pattern stays consistent. Those are the SetSubText and SetTicker string overloads, including the SetTicker overload that also takes RemoteViews, and the build, getActionCount, getExtras, getGroup and getCategory wrappers. The wrappers there also carry `((global::Java.Lang.Object) this).Handle`, which reduces to Handle in the same way. That one also depends on no closer member named Handle shadowing the inherited one, so I will check for that too.

Tests should pin down that nothing observable moved. For an exact-type Builder, each setter should still return a builder wrapper through the virtual call. A managed subclass that overrides a setter and calls base should complete without recursion, which proves the non-virtual branch is still taken. Calling SetContentText, SetContentTitle and SetContentInfo with a non-null string and with null should reach Java with the matching CharSequence or null, return normally and not recurse, which confirms the overload binding. A compile with warnings enabled would also catch any ambiguity that the removed casts used to hide.